The audit list page (RevizList.aspx, page id "revizlist") has no automated coverage of its main workflow. Nothing checks that the default view shows only the current year's audits, or that narrowing by start period, end period and one or more plans returns the right audits. Nothing checks that printing the list produces a spreadsheet containing the visible rows, or that deleting an audit removes it. These are the actions auditors use every day. A regression in any of them would go unnoticed until someone works with real data, so the workflow needs an end-to-end check against the running site.

The existing tests in this class seed rows with m_site.Scalar and then drive pages through a logged-in browser, much like the Gantt/calendar task test. I want the same style here. I'll seed a plan in s_plan and two audits in reviz: one in March 2023 under the new plan, one in May–June 2023 under plan 1. Each audit also gets a t_reviz_sorg row linking organisations, because the list probably joins through that table. Without it the audits might not appear at all, and the test would fail for the wrong reason.

Since both audits are dated 2023, the first assertion is that the unfiltered page does not show "РЛ-1". That pins down the default of showing this year's audits. Next I'll call the page's SetFilter method over Ajax with a JSON body. It carries dt1/dt2, dtm1/dtm2 and a plain value listing plans as "L"-prefixed links. Filtering all of 2023 on the new plan alone must show РЛ-1 and hide РЛ-2. The second filter is 01.04–30.06 with dtm1/dtm2 null and both plans. It must hide РЛ-1, which starts in March, and show РЛ-2. That covers the period bound, the null second period and a multi-plan list.

For printing, PrintList returns a response that mentions a ~/Temp/<hex>.xls path. I'll extract the file name with a regex and read the file from m_site.Dir/Temp. The check is that it contains РЛ-2, which ties the export to the active filter rather than only checking that a file exists. For deletion, Delete with the link should answer {"value":""}, and a count query on reviz should return zero.

The part I'm unsure about is that RevizList and the reviz edit modules (Module_Reviz_preparation, Module_Reviz_Perfect) override PageStatePersister with System.Web.UI.SessionPageStatePersister. Posting back and calling page methods in the test host depends on that persister working there. I'll drop the namespace qualification so these pages pick up an unqualified SessionPageStatePersister. That is probably a project-level class, and I still need to confirm it exists and keeps view state in session the same way. Other pages with the same override probably need the same edit.